The language enum that drives Arabic/English switching across the Silverlight screens still carries a HIT-prefixed name (HITLaneguage), while every namespace and control around it uses the RENVAREX prefix. Anyone reading the search screen, the Hos, Inv, Acc, Gold, Trns and Lgs forms or the reference search pages meets a type that seems to come from another product. The enum should take the project's RENVAREX naming everywhere it is declared or compared, so the codebase reads consistently. Every screen must keep behaving exactly as it does now in both Arabic and English.

In the search screen, the private field _Lng is typed as HITLaneguage. Almost every branch in the class compares it with Arabic or English. That decides whether a column is matched on ColNameA or ColNameE, whether labels take ColHeaderA or ColHeaderE, and whether the label reads " من/الى " or " From/To " on a date range. It also names the text box, time picker, checkbox and the "_From$"/"_To$" date pickers, picks the column passed in the second AddControlToSearchLst call, and sets LayoutRoot.FlowDirection to RightToLeft or LeftToRight. Other screens follow the same pattern for window titles, DisplayMemberPath on combos, message boxes and which name field gets filled.

Nothing is functionally broken. The problem is naming: the enum's prefix does not match the RENVAREX namespaces, so it looks out of place. Because the type is referenced in so many places, the fix has to cover the declaration and every use at once. A half rename would not compile.

I am going with a straight rename to RENVAREXLaneguage, with no change to the member names Arabic and English. A using alias or a second enum that maps to the old one would let me touch fewer files, but the old name would survive and the inconsistency would just move. I am also leaving the existing spelling "Laneguage" alone. That keeps this a mechanical rename: every edit is a one-token substitution that is easy to review. Fixing the spelling as well would mix two concerns in one sweep.

Behaviour must stay identical, including the odd corners. Nearly every branch is an if/else-if on Arabic then English, and none has a final else. With any other language value, ColumnInfoArr and oSearchColumnInfo stay null, names and titles stay empty, and DisplayMemberPath stays unset, exactly as today. I am not touching that here. The duplicate AddControlToSearchLst registration with false as its last argument also stays as it is. The Date branch still gives the focused flag and _FirstControl only to the "From" picker. The screen-permission string built from _SearchTable, _SearchCase, _IDColumnName and "#LARGE_DATE" is unaffected.

Beyond this file, the enum declaration itself has to be renamed. Whatever exposes the current language, probably CommonValues.Lng, must carry the new type, since screens assign _Lng from it. Every field declaration such as the ones in the Gold form and pgChqStatesSearch changes type, and every comparison in the Hos, Inv, Lgs, Acc, Trns and Reference pages changes with it. I still need to search the whole solution for leftover HITLaneguage references, including any in XAML, string-based reflection or serialized settings. The compiler will not catch those. If the language value is ever persisted by type name rather than by numeric value, that needs a look too.

The main check is that the solution builds with no reference to the old name left anywhere. After that, a test or manual pass should pin down unchanged behaviour in both languages. With Arabic, the search screen should build its controls under the ColNameA-based names, use the "_From$"/"_To$" suffixes, show the Arabic date-range label and lay out right to left. With English it should use the ColNameE names, the " From/To " label and left-to-right flow. Titles and combo display paths on a couple of the other forms are worth spot-checking too, since they depend on the same comparisons.